The theater customisation script is full of redundant casts, a leftover style that makes the code harder to read and maintain. Decimal constants are written as a double cast to float, such as a screen position of 14.7 or a display counter of 1.5. The availability arrays are built with `new bool[...]` and then cast to `bool[]`. The same habit appears across other game and menu scripts. I want these spots written as idiomatic C#: float literals and plain array creation. Layout positions, heights, timings and array sizes must keep exactly the same values and behaviour.

Right now, when `Master.device` matches one of the aspect-ratio strings ("16:9", "4:3", "3:2", "8:5", "5:3") and `display1` is not null, the setup code moves `display1` and `display2` along x. It also sets `displayTopHeight1/2` and `displayBottomHeight1/2`. Every fractional value is written as a double literal cast with `(float)`, for example `(float)14.7` and `(float)12.6`. Later, `displayCounter` is set to `(float)1.5`. In `UpdateAvailability`, each availability array is created as `new bool[x.Length + 1]` and then cast to `(bool[])`.

None of these casts does anything useful. `new bool[...]` already has type `bool[]`, so that cast is pure noise. For the numbers, C# has float literals, so `14.7f` states the intent directly and skips a conversion from double.

Are the values the same? Converting the double nearest 14.7 to float gives the float nearest 14.7 in ordinary cases like these. Double rounding could in principle differ, but not for short decimals like 12.6 or 8.8, so the positions and heights stay the same. 1.5, 12.5 and the other .5 values are exact in both types anyway. The whole-number heights (11, 7, 19 and so on) are plain int literals assigned to fields that are probably floats. I leave them alone, because implicit int-to-float conversion is fine and they carry no cast.

I am not introducing named constants or a lookup table for the per-device layouts, even though the five branches clearly repeat each other, and "8:5" and "5:3" are identical. That would be a behaviour-sensitive refactor, and this work is only about syntax. Folding the branches can be its own change. I also keep the `+ 1` in the array lengths as it is. Whether that extra slot is needed is a separate question for whoever owns the indexing. Here it must stay, so that `PlayerPrefs`-driven indices keep the same bounds. The `(GameObject)` casts on `Instantiate` remain, because `Instantiate` returns `Object` and the cast is needed there.

The same cleanup belongs in the other scripts that share the pattern. In `VolcanoEscape` the explicit float cast on `numberOfBoulders` can go, because multiplying by `waitTime` promotes the value anyway. That holds if `waitTime` is a float, which its use in `Mathf.MoveTowards` suggests. `(object)completionStatus` in the `BroadcastMessage` calls in `PianoPlay` and `HellEscape` is redundant, because the parameter is already `object`. `RolePlay`'s cooldown multipliers become `1.1f` and `0.8f`. In `WorldMenuManager`, `((float) -1)`, `((float) 0)`, `((float) 25)` and `((float) 70)` become plain float literals. `ArcadeHighScoreScreen`'s `(float)10000` becomes `10000f`. In every case the computed value has to be identical.

A compile check is the main gate, together with a quick check that the fields are floats so that the literals match their types. Tests should pin down behaviour. For each device string, `display1`/`display2` x positions and the top and bottom heights should equal the expected floats, with "16:9" giving 14.7 and 8.8, for example. `displayCounter` should end at 1.5. The arrays from `UpdateAvailability` should each have length `source.Length + 1`. A comparison of saved scene positions before and after the change on each aspect ratio would confirm nothing has moved.